The dungeon stage list shows the wrong star total. After a player wins an area's only stage with three stars, the panel title and the area entry both read "3/1" when they should read "3/3". The denominator is the number of stages, but it should be the number of stars those stages can award. Players use this count to see how much of an area is left to complete, so it needs to be right.

`DungeonMap.GetTotalStar` returns `NormalCnt` for mode 1 and `EliteCnt` for mode 2. Those are stage counts, and the doc comment even says so. `Panel_DungeonStage` builds its `mStar` label the same way, putting the passed stars from `GetPassedStar` over `NormalCnt` or `EliteCnt`. The numerator counts stars and the denominator counts stages, so a perfect single-stage area reads "3/1". My fix is to multiply the stage count by `DEF_DUNGEON.StarNum` in both places. That is the per-stage star constant, which is probably three. I prefer it to adding a new field on the map, and hard-coding 3 would drift if the constant ever changed. Modes other than 1 and 2 still give 0, and the comment on `GetTotalStar` needs rewording. The area list item probably gets its "Star" label from `GetTotalStar`, but I still need to check that, along with any other callers that compare against it, such as completion checks that may have relied on the old stage-based meaning.

The test wins the area's one stage with a three-star reward and opens the stage list from the battle menu's single entry. It asserts "3/3" on both `Reward/Label_RewardStar` and the `ListItem_DungeonStages` "Star" label. Checking both pins the title path and the area path separately.